When a person has more than three heat spots within the distance threshold, the candidate list for that person does not reliably end up holding the three nearest spots. A closer spot can overwrite a slot that is not the farthest one, so a good match is lost and tracking can go wrong. The three kept candidates should always be the nearest ones, nearest first.

In calculateDistances, for each active person the inner loop over heat spots computes ulThatSpotDistance and, when it is within ulDistThreshold and better than an existing slot, writes the distance and ucHeatSpotId into strFittingHeatSpots[spotToEdit]. The slot choice probably assumes the array is already ordered, so that spotToEdit is the current worst entry. The doc comment says the sort happens only after collection, though. Between placements the array can be out of order, so a new nearer spot may replace a slot that is not the farthest one. A spot that should have been kept is then dropped. That ordering cannot be recovered by sorting at the end.

The smallest fix is to call sortSpots on strFittingHeatSpots right after each placement. The array keeps the invariant that the last slot is the farthest, so the next closer spot replaces it. With at most three entries, sorting each time costs almost nothing and is simpler than writing a separate search for the worst slot. The same placement code appears a second time further down the file, so it needs the same fix. Any sort that still runs after the loop is probably now redundant, but harmless, and worth a check. Unfilled slots keep ulong.MaxValue and id 255, which should sort last. A test should feed four or more in-threshold spots in an order that is not sorted by distance and check that the three nearest ids come back in ascending distance order.